The project stops compiling once another library's types are in scope: ListView, Label and Map become ambiguous in the extension helpers, custom controls and vineyard page. Please make these references unambiguous, and let AddSpan be called without a font size.

Several places use bare type names that used to resolve only to Xamarin.Forms or Xamarin.Essentials. UnselectItemIfSelected extends ListView and casts the sender to ListView. The custom controls call Label.SetBinding(Label.TextProperty, ...), where the first Label is the control's field and the second is meant to be the type. The vineyard page calls Map.OpenAsync. With a second namespace exposing types of the same names, the compiler can no longer tell which one is meant, probably because of a newly referenced package. I prefer fully qualifying each use, Xamarin.Forms.ListView, Xamarin.Forms.Label.TextProperty and Xamarin.Essentials.Map, over aliases or dropped usings, because it is local and leaves behaviour unchanged. One control file that lacks a Xamarin.Forms using also needs one.

While in the helpers I give AddSpan's fontSize a default of -1 so callers can pass just text and colour. -1 is probably the Span's unset or default size, but I still need to check that. A test should show that UnselectItemIfSelected still clears the selection, and that AddSpan without a size adds one span with the given text and colour.